The command interpreter reads decimal numbers in three places: the "wait" seconds, the "axis" value, and the value typed into a slider or drop-down. Each repeats the same long parsing call, with the invariant culture spelled out each time. That makes it easy for a new command, or an edit to one of these, to drift and start reading "0.5" differently on a machine with a comma-decimal locale. I want one shared rule so every command reads numbers the same way, always with a point for decimals.

Today `wait`, `axis` and `Enter` each call `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` written out in full. Behaviour is already correct and consistent, but only by copying. The culture argument is the part that matters: without it, a script written with "0.5" would fail or misread on a machine whose culture uses a comma. Nothing in the code enforces that the next numeric command remembers it.

I'll add a small private static helper next to the other command helpers. It takes the text, outputs a float and returns the `TryParse` result, with a summary saying decimals use a point whatever the culture. Then I'll point all three call sites at it. I considered a helper that returns a float with a default value. But the call sites want different fallbacks. `wait` uses 1f when the argument is missing or unparseable. `axis` prints its "! axis <name> <value>" usage line on failure. `Enter` ignores the result and leaves `number` at 0. Returning the bool and using an out parameter keeps each of those exactly as it is.

Behaviour should not change, so the tests should pin the existing edges under a comma-decimal current culture such as de-DE. "wait 0.5" should wait half a second, and "wait x" or a bare "wait" should wait 1. "axis Horizontal -0.25" should set that value, and a bad value should print the usage line. Setting a slider's value to "0.75" should land 0.75, and an unparseable value should still set 0. Any other numeric parsing elsewhere probably needs a look so it goes through the same rule.